At the till, goods with sizes or other attributes are not sold by their attributes. Scanning a size's own barcode should put that size on its own receipt line at that size's price. A repeat scan of the same size should raise the quantity on that line. The saved sale should record which size was sold, how many and at what price. A good of the attribute type should not be added to the cart without an attribute. Returns and reopened receipts should keep the size too.

Today, when the scan lookup finds a good, the new receipt row comes from NewOperation(item.Good, price, discount). That row gets the good's price, or the item's own price if it has one. The scanned attribute's ID, value, expiration date and price never reach the operation. The saved document therefore can't tell sizes apart, and every size sells at the good's base price. Refunds built from a sale document drop the attribute. Rows rebuilt from stored details drop it too, along with the employee.

I'll pass the attribute through NewOperation: its ID, its value and its expiration date. The price goes in this order: the attribute's price for opData.PriceGroupID first, then the attribute's PriceOut, then the existing item/good fallback. I'll keep using MethodsOperations.FindGroupedOperation for the repeat-scan case rather than add my own merging. I still need to check that it compares the attribute, so that 42 and 44 don't fold into one line. Separately, I'll reject an attribute-type good scanned by its plain barcode. It gets the error sound and the existing "cannot add, no attribute" message, instead of a line without a size. The refund path and the rebuilt-details path both need to carry AttributeID and AttributeValue. The rebuilt-details path also needs the expiration date and the employee.

The test creates a GoodWithAttributes good with price 1000 in price group 2. It adds sizes 42 and 44, each with its own barcode, and sets them to 1200 and 1500 with Price_v3.ChangePrice. Then it reloads the goods, scans 44 twice and 42 once, and pays. It reads the last sale document back and checks each item's AttributeID, quantity and PriceOut. That pins down three things: separate lines per size, grouping on the repeat scan, and prices taken from the attribute rather than the good's 1000.